A merge between HEAD and the gui2 branch has left unresolved conflict markers in a comment inside the navigator controller's item setup. The file won't compile while they remain. The conflict needs resolving so that one accurate comment about side-bar label wrapping stays.

The item setup code currently holds raw `<<<<<<< HEAD`, `=======` and `>>>>>>> gui2` markers around two versions of the same comment line. The C# compiler rejects these markers, so the whole class is broken. The only real disagreement is wording. HEAD says side-bar labels "wrap at the spaces". gui2 says "at word boundaries". The code after the comment is identical on both sides: it sets `I.text.eOverflow` to `Continue` in the main view and `AddNewLineWithoutBreak` otherwise, and sets `overflow = _isInMainView`.

I'm keeping HEAD's wording. "AddNewLineWithoutBreak" suggests lines break where there is a space rather than inside a word, so "at the spaces" describes it directly. I'll delete all three marker lines and gui2's comment. No logic changes, so nothing else needs touching. The check is that the project compiles again and that no other leftover markers from this merge remain in the file.